Logging through the trace listener in Cleaner.Lib.Helper misbehaves with TraceData. A data array that holds a null item throws instead of being logged, and a single data object does not come out the way every other message does. Both should log cleanly and consistently.

The params object[] overload of TraceData joins the items with spaces, calling d.ToString() on each. A null array already becomes an empty message, but a null item inside the array throws a NullReferenceException, so one null argument loses the whole log call. I map each null item to an empty string, matching how a null array is treated, and update the comment to say so. The joined message still goes through our own TraceEvent override.

The single-object overload converts its data to a string and then hands it to base.TraceData. That probably writes through the base listener's own header and line logic instead of our TraceEvent override, so those entries miss our formatting. Calling TraceEvent directly, the same way the array overload does, routes both overloads through one path. A test should check that an array with a null item logs without throwing and keeps its separators, and that a single object is written through TraceEvent.